Two problems show up under concurrent traffic in the messaging transaction layer. When several requests are processed at the same time, their handling interleaves and responses can be matched against the wrong transaction or leave the list inconsistent. Separately, when an incoming frame has no matching request, the receive path crashes with a null reference instead of just sending the response. Both paths should behave predictably.

Right now the request-processing method takes `_addNewTransactionLock` only around `_InternalTrnList.Add(req)`. Everything after that runs unsynchronized: looking for the matching transaction, building `responseTrn`, and setting `newTrn.DoneOK`. Two threads can interleave there. I won't widen `_addNewTransactionLock` itself, because other code probably takes it just for short list mutations, and holding it across the whole processing block could stall those callers or change how they behave. Instead I'll add a dedicated `_processTransactionLock` that wraps the entire block and keep the existing inner lock inside it. The order is always process lock first, then add lock. I still need to check that no other path takes `_addNewTransactionLock` and then calls back into this method, since that would invert the order and risk deadlock.

In the receive handler, `SendFrame` runs, and then `rq.AddrFromAsString` and the rest are dereferenced with no check. A later `if (rq != null)` before `RaiseTransactionEvent` shows the code already expects `rq` can be null. I'll put the address assignment, the `_upstreamContent` add, `BuildTransactionResult` and the clear under a separate `rq != null` guard. The response still goes out either way. Tests should cover an unmatched incoming frame (no exception, frame still sent, no event raised) and concurrent requests that each get their own correct `responseTrn`.